The action wheel script is hard to read. In Update, the three icon angles are held in variables named a, b and c. A reader has to count the 120-degree offsets to work out which one belongs to the eye, the mouth or the hand. In Open, the split parameter string sits in _par, which says nothing about what it holds. CanEye, CanHand and CanMouth each compare a collider's enabled flag to a local true before returning it. I want the script to read clearly with no change in behaviour: same positions, same parsing, same results from the Can* checks.

Update works out three angles from ang. The first is offset by 90 degrees, the second by 90+120 and the third by 90+240. It converts each to radians and uses it to place actionEye, actionMouth and actionHand on a circle of radius 150. The comment above already says the eye, mouth and hand sit 120 degrees apart. Even so, the variables are called a, b and c. Anyone checking which icon gets which offset has to trace each letter down to the transform it sets. I'll rename them angEye, angMouth and angHand so the name says which icon the angle is for. The cos and sin calls and the *150 factor stay exactly as they are.

Open splits par on "/" into _par. It then reads index 0 as the id, 1 and 2 as the wheel position, 3 to 5 as the enable flags for mouth, eye and hand, and 6 to 14 as per-action coordinates and widths. The leading underscore suggests a private field, but this is a local array of parsed fields. I'll rename it fields. Every index stays the same, including the order mouth, eye, hand for flags 3, 4 and 5. That order differs from the order of the angles, which is easy to slip on while renaming. So I'll check that each `== "true"` test still gates the same action as before. The split expression itself, `("/")[0]`, yields the character '/'. It is unusual to read, but it works, so I'll leave it alone and keep this pass to naming only.

CanEye, CanHand and CanMouth each declare `bool isEnabled = true` and return `collider2D.enabled == isEnabled`. For a bool, comparing to true is the same as the value itself. Returning `collider2D.enabled` directly gives identical results and drops a meaningless local. The doc comment already says these report whatever Open last set on each collider, and that stays accurate.

The other option would be a deeper restructure. I could fold the repeated read-modify-write of localPosition into a helper, or parse the fields into a small struct. That would touch more lines and invite behaviour drift in a script that has no obvious tests. Renames and the boolean simplification carry no such risk, so I'm keeping to those.

One related change is needed. The close-button script keeps a reference to this component in a field called saw. It fetches it with the string-based GetComponent("actionsWheel") and an `as` cast, then checks saw.state for "wait" before sending Close. I'll rename that field to sActionsWheel and switch to the generic GetComponent<actionsWheel>(). That drops the string lookup, and a missing component still gives null. The "wait" check and the Close message stay the same. The field name state in this script must not change, because the close button reads it.

A test, or a manual check in the editor, should confirm three things. First, the eye, mouth and hand still land on the circle of radius 150 at the same positions, both closed (ang 180) and open (ang 0). Second, each parameter string still enables or disables the same actions. Third, CanEye, CanHand and CanMouth still return true exactly when the matching collider is enabled. I'd also confirm that clicking the blocker during "wait" still closes the menu.